Two string vector readers that wrap the same native handle and hold the same values should compare as equal under structural comparison, but today that comparison does not hold. Callers that rely on `StructuralComparisons.StructuralEqualityComparer` for value-based equality of these readers need to get a correct result.

The test class already wraps native handles at fixed fake addresses with `NativeHandleOwnership.eEXTERNAL` and no source. I want two `VectorReader<string>` instances over the same `Vector()` content and the same accessor handle at 0x80. Treating one of them as `IStructuralEquatable` and calling `Equals(second, StructuralComparisons.StructuralEqualityComparer)` should return true. My guess is that the reader's structural equality either falls back to reference equality or compares elements in a way that fails for strings. I will look at the `IStructuralEquatable.Equals` implementation on the vector reader and fix it to compare element by element through the comparer it is given.

The test should make only this claim: same values, same handle, structurally equal. Some edge cases also need a look: vectors of different length, and a value of a different type passed as the other argument. Either of these could throw instead of returning false. If `Equals` changes, the structural `GetHashCode` must stay consistent with it, so I will check that too.